The input that places a new ship in multiplayer is defined inside the creative mode's own class, so nothing outside creative mode can use it cleanly. It should sit with the other shared multiplayer inputs, and the new-ship tool must keep placing ships exactly as it does today.

When the allowed-start check passes, NewShipState builds an MPInputs.MPNewShipInput and enqueues it on the NetManager. The input carries the selected ship class ID, the localized default ship name from Strings.GetText("Misc/DefaultShipName"), the local player index (a negative index becomes 0), the location, the default roles and the default paint scheme. The input's type is being taken out of the creative mode class and moved into the shared Garvetix.Game.Multiplayer.MPInputs namespace. This file's reference therefore has to be qualified as Multiplayer.MPInputs.MPNewShipInput. I also need to bring in Garvetix.Localization for Strings and Halfling.Geometry, probably for the location's vector type, since those names may no longer resolve through the old path.

I'm not changing the construction arguments, and a negative player index must still go out as 0. The moved class should probably keep its "NewShip" serial type name and its serialized fields, so that existing inputs and replays still deserialize, but I still need to check that. A test should confirm that placing a ship enqueues an input with the same fields as before, and that the input survives a serialization round trip.